The landline chooser and the device-management screen break when they are opened before the fixed lines have been fetched, for example when opened directly before the mobile number is entered. They stay inert forever, and the landline screen can crash when it comes back from the background and refreshes. Selecting a landline in a scrolled list also highlights the wrong row or crashes. Once the lines arrive, both screens should fill in and work normally. Highlighting should follow the tapped row at any scroll position. After a rebuild, no stale selection should remain.

In `OnCreate` the landline chooser calls `SetupView` only when `GetFixedLandLines()` returns something. Otherwise `landLineListView` and the other views are never wired. On restart, the `RefreshLandlines` callback, which may come off the UI thread, calls `BuildLandLineList` through `RunOnUiThread`, which assigns an adapter to `landLineListView`. If the screen started without data, that view is null and the refresh throws. The device-management screen has the same shape in `OnResume`: it calls `BuildDevicesListView` whenever a devices list exists, even if `devicesListView` was never found.

The fix that fits the existing code is for the refresh callback to check whether the list view exists. If it is null, I call `SetupView`. If it is wired, I call `BuildLandLineList`. I apply the same pattern to the device screen's resume. I considered wiring the views unconditionally in `OnCreate`, but `SetupView` probably depends on the landline data being present, so deferring it is the smaller change.

The selection handler has a separate bug. `GetChildAt` indexes visible children, but it is passed the adapter position. Once the list scrolls, it recolours the wrong row or gets null and throws. I subtract `FirstVisiblePosition`. The tapped row is always on screen, but the previously highlighted row may have scrolled away, so that lookup and its recolour need null-conditional access. Skipping it is fine, because the recycled view is redrawn by the adapter anyway.

Rebuilding the list with a new adapter leaves `previousPosition`, `selectedLandLineItem` and the enabled Select button pointing at a row that may no longer exist. `BuildLandLineList` should therefore reset the position to -1, clear the item and disable `selectButton`. I still need to check that `SetupView` assigns `selectButton` before it builds the list, otherwise the reset itself dereferences null. A test should open both screens before the mobile number is entered, then send the app to the background and back. It should check that the landline row appears, that going back shows the device row on the unlink screen, and that nothing crashes.